When settings are seeded through UpgradeList, a step's Off row is never inserted if its On row already exists, or the reverse. The duplicate check ignores whether a row belongs to opening or closing. Both orderings of every group need to be seeded so that closing sequences run correctly on new and upgraded databases.

Right now UpgradeList looks up each item by Group, OptType and OptCode, and inserts it only when First() returns null. A step's On and Off rows share all three of those fields and differ in OptAction. So once the On row exists, the lookup for the matching Off row finds it and skips the insert. The Init seeding builds both an On and an Off list for every group, often from the same controls (Charge and Drain reuse the On order for Off). If that list goes through UpgradeList, roughly half of it would silently vanish. The fix is to add OptAction to the key. I don't want to drop the lookup or turn it into an update, because the rule that existing rows are never touched should stay. I'll update the doc comment and the inline note to give the new key.

Duplicates inside a single list are still only caught against what has already been inserted. That is fine, because On and Off now count as different keys. A test should seed a fresh database and check that both actions are present for a group whose On and Off share codes. It should also check that a second run of UpgradeList adds no rows.